In the conciliation-event save path, the local names don't say what they hold. The folder variable is a terse `pat`, and the writer for the event return XML is called `danfeWrite`, which suggests a DANFE is being written. That misleads whoever reads or maintains the code. Rename them to describe the folder and the event file. Behaviour must stay exactly the same.

In the conciliation event handler, the code builds a monthly folder under nota_eletronica\enviados\<cnpj>\yyyyMM, creates it if it is missing, and reads the return XML into dsXmlRetorno. When infEvento's cStat is "135", it writes nf_e.vStrXmlRetorno to <key>_110750_conciliacao.xml in that folder. The folder string is named `pat` and the StreamWriter is named `danfeWrite`. Nothing here writes a DANFE. The file is the event return, so the writer's name is wrong, and `pat` is just a cryptic abbreviation. I'll rename `pat` to `pasta`, which matches the Portuguese naming already used around it (`arquivo`), and rename `danfeWrite` to `eventoWrite`. The same kind of cleanup is happening in sibling forms, where flags like `esta_sugerida` and `bo_inieio` get descriptive names.

This is a pure rename, so no logic moves. The folder path, the file name, the "135" check, the Close/Dispose calls and the success message all stay the same. I'm deliberately not rewriting the writer into a using block or File.WriteAllText. That would be a behavioural change, however small, and it doesn't belong in a naming pass. Both names are local to this block, and every use needs updating: the Exists check, CreateDirectory, the Path.Combine call, and the WriteLine, Close and Dispose calls. After that, a compile is enough to show nothing was missed. A test, if any, should only confirm that a cStat 135 response still produces the same file at the same path.